The oak bough scale and many UI font sizes borrow the spell-slot limit as a plain number. Changing how many spell slots players get would then quietly reshape trees and resize text. Tree shapes and text sizes should stay fixed whatever the slot limit is.

In the oak bough loop, each bough's scale draws three VisualNoise values. The x and y parts use channels 9 and 10, and the z part uses MaxSpellSlots as its channel. That constant is about gameplay and has nothing to do with vegetation noise. Its value presumably happens to be 11, the next channel after 10, so trees look right today only by coincidence. If the slot limit is tuned, the z noise moves to a different channel. It could even collide with a channel already in use, such as 0, 8, 9 or 10, and tie the z scale to reach, height or the other axes.

I'll write the channel as 11 directly, matching the neighbouring literals, instead of adding another named constant. The other indices in the loop are all plain numbers, and a name would suggest a meaning the channel doesn't have. The same misuse shows up as font sizes in the chat options, utility toolbar, merchant window, hotbar, tooltip and battle rows. Those places change together, and each should become 11 so the UI doesn't shift. A test should check that, for a given seed, the bough scales don't depend on MaxSpellSlots.